The class that every error handler calls to report exceptions has a name made of a long run of meaningless capital letters. It appears in catch blocks and failure branches all over the application, including the symbol-adding form, charting, paint handlers and background completions. Anyone reading those handlers can't tell what the call does without jumping to its definition. The class should get a short, descriptive name that says it reports and logs errors. Every caller should use that name. The codes, messages, severities and when errors appear must stay exactly the same.

In this form, every failure path goes through static methods on GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. The 11900 and 11902 handlers and the outer catch of the add-symbol handler call bds with the exception, a message, parentView and a severity. The three checks on assemblyCreation's return codes call KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with a null exception, a message, GmsManager.Severity.critical and true. Those checks cover writing the symbol, starting it, and defining its domains. After reporting, each one runs its own cleanup call on assemblyCreation. Other files call the same class through the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace, and one of them also uses a third method, bdt.

The problem is purely readability. The class name gives no hint that it is the central error reporter. A reader skimming a catch block sees a wall of capitals and has to look up the definition before they can tell whether the handler logs, shows a dialog, or does something else.

I'll rename the class to ErrorLog and update every reference. That includes the unqualified uses here and the namespace-qualified uses in charting, the paint handlers, the command dispatcher, the foreach and completion handlers, and the remaining files. I'm deliberately leaving the method names KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, bds and bdt alone. Renaming them too would make this change much wider and harder to check. Their overloads differ by whether they take a parent view, and choosing names for them deserves its own pass.

I considered two lighter options. One is a using-alias in each file. The other is a thin wrapper class that forwards to the old one. Both leave the unreadable name as the real type and add a second name for the same thing, so readers would meet both. A straight rename keeps one name.

I need to check a few edge cases. There must be no existing type called ErrorLog in ZALTARIA, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, or any namespace these files import. A clash would make unqualified references ambiguous or bind them to the wrong type. This file refers to the class without a qualifier, so it probably sits in a namespace or has a using that resolves it. That resolution has to still work after the rename. I also need to search for references outside method calls, such as reflection by type name, strings holding the class name, or serialized configuration. A plain compile would not catch those.

Behaviour must not change at all. Every error code string stays as it is. Every severity argument stays as it is, including the harmless one on "Error GB1001". Every trailing boolean stays as it is. So do the parent-view arguments and the cleanup that follows a failed assemblyCreation call.

A test should confirm three things. The solution builds with no references left to the old name. The reporting methods are reachable under the new name. A forced failure in, say, the add-symbol path still reports "Error adding symbol" at critical severity against the parent view.